When a user loads a plan with Show and then presses Update, both the plan's header row and its detail rows must be written to the plan that was loaded. This must hold even if the date list has been changed to another entry in the meantime. Today the update reads the loaded plan's identifier in two separate places, and nothing states that both writes must target the same plan. A later edit could easily make one of them follow the date list instead. Writing one plan's edits onto another plan would silently corrupt household-visit data, so the intent should be fixed in the code.

In the Update handler, the identifier of the plan to write comes from ViewState["trShownSlno"], which Show presumably sets when it loads a plan. The handler reads it twice, with the same Convert.ToString(...).Trim() expression each time. The first read builds the WHERE clause of the htoh_plan_master update. The second, when intRsModule > 0, is passed to SaveTRDetails. Today both reads produce the same value. But the pairing is implicit, and it is not obvious that the date list must not decide which plan is written. Someone adjusting one call could point it at the dropdown's current selection and leave the other alone, and the header and details would then diverge.

I'll read the value once into a local, strShownSlno, and use it for both the WHERE clause and SaveTRDetails. I'll also add a comment saying the plan written is the one Show loaded, whatever the date list holds now. I considered switching to the dropdown's selected value, since that seems natural, but that is exactly the behaviour to avoid: the fields on screen belong to the shown plan. Keeping ViewState as the only source keeps the screen and the database consistent.

If ViewState has no entry, Convert.ToString gives an empty string and the WHERE becomes slno=''. That most likely matches no row, so the else branch runs and no details are saved, the same as now. A test should load plan A with Show, change the date list to plan B, and press Update. It should then assert that only A's master row and A's details changed and that B is untouched.